The account-picker task in the Def_polecen_ksieg_SL program sits in the namespace MelvoNia.Def_polecen_ksieg_SL. The rest of the program's types, including the form it reaches through its parent, live under EMat.Def_polecen_ksieg_SL. Because of this split, the task does not sit with the form it works on and the program does not fit together. The task should live in the same namespace as the rest of the program. It should keep opening exactly one of the two account pickers depending on the SlowAnal flags.

Right now this task class is declared in MelvoNia.Def_polecen_ksieg_SL. It opens the Tpk_WYBOR_UNIVERS_F5 picker when neither viewMagicTPKLink80 nor viewMagicTPKLink87 has SlowAnal set, and copies the returned synthetic, sub and analytic account parts back into ve_Konto1, ve_Konto2 and ve_Konto3. Otherwise it runs SL_Analityk_F5_NEW. The two conditions are exact negations, so exactly one picker runs, and nothing here changes that logic. The problem is the namespace. The form the task reaches through parent is declared in EMat.Def_polecen_ksieg_SL, and a sibling task has the same MelvoNia prefix that needs moving too.

I am moving the declaration to EMat.Def_polecen_ksieg_SL. I could keep the old namespace and add extra usings elsewhere, but that leaves the program split across two roots for no reason. Once the class is under EMat, the bare name ClassRepository could resolve to something under the EMat namespace chain before the KMPRuntime.Flow using is reached. I will therefore fully qualify the two Provide calls as KMPRuntime.Flow.ClassRepository.Repository. The same qualification goes into the sibling files, so every lookup is unambiguous.

The other MelvoNia files move the same way. Anything that names these classes by their old full name, such as factories or the parent form's field types, still needs a check. A test should confirm that the program builds. It should also check that with both SlowAnal flags false, the Tpk picker runs and the three account fields take its results, and that with either flag true, only SL_Analityk_F5_NEW runs.